When dismantling an assembly, a PW receipt is saved first and an RW issue is built afterwards. If the RW fails at any of its failure points (adding a line, saving it, a non-positive saved id, or any error while building it), the already saved PW has to be deleted so no unpaired receipt stays in the warehouse. The cleanup is currently copied verbatim into each of those failure points, which makes it easy for one copy to drift or be missed. The cleanup should exist once and behave exactly as today on every path.

In Rozmontuj the PW is saved before the RW, and its id is kept in id_OkPW. There are four places where the RW can fail: the catch around adding a position to the RW, the catch around saving the RW, the check that the saved RW id is not positive, and the outer catch around the whole RW creation. Each one sets err, then repeats the same block. If id_OkPW is positive, it loads the document through dm.Wczytaj, calls Usun(false) on it if it is not null, and on an exception appends "Błąd Usuwania PW, " plus the translated COM message to err. After that it nulls demontaz and returns false.

Nothing is broken yet, but there are four identical copies of cleanup that matters for stock consistency. A fix to one of them, such as a change to the message or to how the deletion is done, would have to be made four times, and any new RW failure point would probably get yet another copy. I want a single static helper that takes the documents manager and the PW id and returns the error text of a failed deletion, or an empty string when there is nothing to delete or the deletion succeeds. Each failure path then just does err += on the result.

Returning a string rather than taking err by ref or appending inside the helper keeps the helper independent of how each caller builds its message. It also matches the existing pattern, where every path first assigns its own err and then appends. Appending an empty string when id_OkPW is not positive leaves err unchanged, which is the same as the old skipped branch. The helper loads into its own local variable instead of the outer pw. I think that is harmless because every one of these paths returns immediately afterwards, but I should confirm that pw is not read later on any path that could still be reached.

The remaining steps stay in the callers: setting demontaz to null, calling rw.Zamknij() where the old code called it, and returning false. These differ slightly between paths, because the outer catch does not close the RW. So only the deletion belongs in the helper. The message text stays byte-for-byte the same, including the lack of a separator between the RW error and the deletion error, because I am not changing the wording here.

The edge cases are a PW id of zero or below, which gives no load and an empty result; Wczytaj returning null, which gives no delete and an empty result; and Wczytaj or Usun throwing, which gives the prefixed message. The helper catches Exception, just as the old blocks did, so it cannot throw into the caller's catch block. I also need to check that dm is in scope and still valid at all four call sites, including the outer catch.

A test should force each RW failure path after a successful PW save. In each case it should check that the PW no longer exists and that err starts with the path's own message. It should also force a deletion failure and check that "Błąd Usuwania PW, " plus the translated text is appended. Finally, it should check that with no saved PW, err has nothing appended.